The four reset helpers in Module1 have names that don't match what they reset. ResetLoadProgress, ResetUnloadProgress, ResetScanProgress and ResetDownloadProgress each set one of the state fields back to NotStarted, but their names describe load, unload, scan and download progress instead. Rename them so each helper names the field it resets, and callers can tell which state they are clearing.

Each helper does the same thing to a different field. ResetLoadProgress sets targetState, ResetUnloadProgress sets previousState, ResetScanProgress sets savedState, and ResetDownloadProgress sets currentState, each to Core.Progress.State.NotStarted. The names hint at load, unload, scan and download phases, but nothing in the bodies ties a field to such a phase. This matches the wider cleanup of misleading names, where "tree" becomes "list" for types that really are linked lists.

I could merge them into one helper that takes a parameter, or reset all four together. That would change what each call site does, and I only want clearer names. So I am renaming each helper after its field: ResetTargetState, ResetPreviousState, ResetSavedState and ResetCurrentState. The bodies stay exactly as they are. Every caller of the old names still needs to be found and updated across the partial class. A test should check that each renamed helper resets only its own field to NotStarted and leaves the other three untouched.